The autofit section of the Excel export code is cluttered. It holds a reused temporary range variable and a loop with a redundant bound copy, which makes it harder to read and maintain. Simplify it to idiomatic C# while keeping the sheet's column and row autofit behaviour exactly as it is.

Right now the method stores oSheet.UsedRange.Columns in a local IRange called tmp just to call AutoFit on it. Later it reassigns tmp to oSheet.UsedRange.Rows for the row autofit. The row loop also declares a second variable, loopTo, set to nRiga, and compares against that instead of nRiga. Neither indirection does anything. The temporary is used once per assignment, and nothing in the loop body shown changes nRiga, so the copied bound is probably redundant. I should still confirm that before relying on it.

I'll call AutoFit directly on UsedRange.Columns and UsedRange.Rows and drop the tmp declaration entirely. The loop will compare nRow against nRiga. The call order stays the same: column autofit first, then the per-column adjustments, then row autofit, which runs only inside the ColonneDaAdattare.Count > 0 branch. UsedRange is read fresh at each call, as before. No other code needs to change. A regression check should compare the column widths and row heights of an exported workbook before and after the change.